The product price matrix condition model cannot represent the price table as it comes in. Each of the eight matrix rows arrives as one comma-separated string, but the model has nowhere to hold that string. It also cannot turn the string into the eight per-column cells the screen binds to. The first column of every row is typed as a string, unlike the numeric cells it should match. Screens also need to tell whether a price table holds any value at all, and to take an independent copy of a condition while editing. Without these, entered or loaded prices cannot round-trip correctly.

Right now the condition class has per-cell properties named row1_1 through row8_8, plus the row item names. For each row, the first cell (row1_1, row2_1 and so on) is declared as a string. Nothing in the class stores the whole row as it comes from the data source, which is a single comma-separated text per row. So whoever fills the model has to split the row by hand. The string-typed first column also means that cell cannot be treated the same way as the rest of the row.

The root need is to keep the raw row and derive the cells from it. I'll add a string property per row, row1 to row8, with the same change-notification pattern as the other properties. I'll also retype each rowN_1 to decimal? so the row is uniform. I'm fairly sure the other columns are already nullable decimals, because splitting assigns decimal? values to every column through reflection. Setting a decimal? on a string property would throw there, so this needs confirming across all columns before I rely on it.

For splitting, I could write out sixty-four explicit assignments, but that repeats the model's bulk and invites typos. Instead, SplitPriceMatrxies loops over rows 1 to 8 and columns 1 to 8, reading "row"+N and writing "row{N}_{col}" by property name. The name is spelled oddly, and whether callers expect that spelling is unclear. The lookup depends on the property names staying exactly in that shape. A rename would make GetProperty return null and fail at run time, not at compile time.

The edge cases follow from the parsing rules. A null row string is skipped, so its cells keep whatever they held before. When a row has fewer than eight comma-separated parts, the missing columns become null. A part that doesn't parse as a decimal also becomes null rather than an error. Parts past the eighth are ignored. Parsing uses the current culture. Because the comma is the separator, a value with thousands grouping cannot survive, and that's probably acceptable for this data.

IsEmpty treats a row string as empty if nothing but whitespace remains after stripping commas, so ",,,,,,," counts as empty. It also checks every cell for a non-null value, since cells may have been edited directly without the row string being refreshed. DeepCopy uses MemberwiseClone. Every backing field here is a string or a nullable value type, so the copy's fields are independent. The PropertyChanged event field is copied along with them, though, so handlers attached to the original probably also see the copy's notifications. Whoever copies needs to check that this is harmless in the editing screen.

Outside this class, I still need to check everything that reads or binds rowN_1 as text, since it becomes a decimal?. That includes XAML bindings, any code formatting the cells, and the mapping that fills row1..row8 from the API. Tests should cover several cases. A full row of eight numbers fills all cells. A short row leaves trailing cells null, and a non-numeric part yields null. A null row leaves its cells untouched. IsEmpty is true for comma-only rows with no cells set and false once any single cell has a value. Changing a field on a DeepCopy result does not change the original.